The prize page loads its configuration, but the prize list and prize image URLs are never filled from it, so prizes and their images don't show. When the prize config returns, each prize's id, cost, name and image should be available to the page. Unused imports should go too.

The callback that receives the prize configuration `r` marshals onto the main thread and only assigns it to `l_config`. Nothing fills `kvp_Prizes` or `l_PrizeURLS`, so whatever reads those later finds them empty. I'll loop over `r` in that same main-thread block. For each prize I'll add an entry to `kvp_Prizes`, keyed by a pair of `prize.Id` and a string of `prize.Cost` and `prize.Name` joined with ";", with `prize.ImageUrl` as the value. I'll also add `prize.ImageUrl` to `l_PrizeURLS`. I'm keeping the existing nested key-value shape and not adding a new model, because readers elsewhere probably split on ";" and expect that format.

Edge cases are worth a look. If the callback runs more than once, both collections get duplicate entries, so I should check whether they need clearing first. A name that contains ";" would break the split. A null `ImageUrl` would go straight into the URL list. I'm also dropping the unused usings for Essentials, HTTP and Permissions. A test should check that after a config with N prizes, both collections hold N entries in order, with the right ids and "cost;name" strings.